Converting measurement DTOs to nested dictionaries and back does not round-trip. A component tuple with a nullable index, a nullable measurement type enum, and data values that are a single double or an array of doubles comes back wrong or fails, because plain numbers inside lists and untyped value fields are not handled. Separately, custom serializers registered for generic types with several type arguments, such as Dictionary<string, TimeSpan> and Dictionary<string, Guid>, are not kept apart, and lookup should not depend on the runtime's assembly version. Both conversions need to be reliable for stored measurements to load correctly.

In GenericDictionaryConverters, ToDictionary sends every list element, or every element of a nested list, through ToDictionaryFromObject. A double or a string gets treated as an object to flatten. On the way back, list items are cast with `item as Dictionary<string, object>`, so a number becomes null before it reaches FromDictionary. Properties are typed by their declared type. For an int? Index or a nullable MeasurementTypes, that type is Nullable<T>: the IsEnum check on property.PropertyType fails, and the value probably ends up in the complex-object branch. An object-typed property such as SingleMeasurementDataGenericDto.Value also falls into that branch. My plan is to keep nulls, strings and primitives as they are in both directions, and to unwrap Nullable with Nullable.GetUnderlyingType before any type checks, including the enum check. I will add an explicit object branch that stores the raw value. An array value will come back as a list of objects rather than a double[], which the test has to accept.

In TypeSerializationHelper.CleanTypeString, the first regex spans from "[[" to the next "]]" with lazy wildcards. With two generic arguments it probably consumes everything after the first argument's assembly part, so both dictionaries collapse to the same cleaned key. The second pass also replaces "[[A]], [[B]]" with itself, so its loop never ends. I'll strip the assembly, Version, Culture and optional PublicKeyToken from each argument using character classes that cannot cross brackets or commas, anchored before a closing bracket. Arguments will be joined with a plain comma. That also lets a hand-written name such as "Pairs`2[[System.String]], [[System.Guid]]" normalise the same way, though the code that registers by name still needs a look.

Tests should round-trip a tuple holding a nullable index, an enum, a scalar value and an array value. They should also register two two-argument dictionary types and check that a name carrying a different Version resolves to the right deserializer.